The invoice payment totals and the transaction-start path test a transaction's status against a name, Completed, that the other business code does not use. Other spots use Okay or Successful for the same idea, and several are now being moved to Success. Because of the mismatch, the business layer probably does not build. Until it does, paid, refunded and non-prepaid totals cannot be trusted, and new transactions may not be queued for commit. Every check for a finished, successful transaction should use the one status name the Transaction type offers, and the filtering rules should stay exactly as they are.

In this file, every money total walks Transactions and adds an amount only under certain conditions. The event must be Commit, and the status must equal Transaction.TransactionStatus.Completed. Each total then adds its own filter. The general totals skip Authorization. The non-prepaid variants also require t.ID >= 0. The paid variants keep only positive amounts. The refund variants keep only negative amounts and flip the sign on return. Further down, after t.Save(), the code adds the transaction to _newTransactions only when its status is Completed.

The trouble is the status name, not the logic. Other business files test the same state with Okay or Successful, and those are being moved to TransactionStatus.Success. Success is probably the member the status type actually defines, so Completed most likely no longer resolves. In any case, this is the one name the rest of the code is settling on. I will swap Completed for Success in all six totals and in the check after Save. I will not touch the Commit event test, the Authorization exclusion, the ID >= 0 prepaid rule, or the amount sign tests.

I could add Completed back to the enum as an alias of Success and leave this file alone. I decided against that. The point of this work is that one state should have one name, and a second name would let the drift start again. The neighbouring files are being edited toward Success too, where the line-item and container type names are also being brought into line. Following the same convention here keeps the business layer consistent.

The queueing path needs the most care. _newTransactions is keyed by ID, and per the comment there, adding the same ID twice would throw. If the status test ends up matching the wrong state, either nothing gets queued for commit, or something gets queued that should not be. After the rename, I still need to check that the status Save leaves on a good begin transaction really is Success. If Save sets it through a different path, that path still needs a look. Later, the totals must keep treating refunds as negative amounts, with the refund properties returning the sign-flipped positive sum.

A test should build an invoice with a mix of transactions. It should include a successful Commit payment, a successful Commit Authorization, a successful Commit refund with a negative amount, and a Begin event. It should also include a Commit with a non-success status, and a row with a negative ID. The test should check which amounts each total adds up: authorizations are left out, negative-ID rows are left out of the NonPrepaids totals, the refund totals come back positive, and non-success or non-Commit rows count nowhere. A second test should start a transaction that saves as Success and confirm it lands in _newTransactions exactly once.